The storage code in this package is full of stale boilerplate notes above its methods and properties. Each one says a keyword was removed or an initializer could not be simplified, and points to an external help page. They no longer tell a reader anything useful about the code, they clutter every locked method, and they make real comments harder to spot. They should be cleared out of this file and the related classes that carry the same kind of note. Behaviour, visibility and locking must stay exactly as they are.

Right now each of these operations on this storage class wraps its body in lock (this): close, createSubfile, backup, beginTransaction, endTransaction, flush, length, read and write. Each of those methods has a one-line UPGRADE_NOTE comment above it. The note says a synchronized keyword was removed and a lock expression was added, and it ends with a help reference. The nested class holding a BlockHeader header and an sbyte[] block has similar notes above its Valid and Header properties, saying the initializer could not be turned into a simplified property. None of these notes says why the code is written the way it is. They only restate what the lock statement or property already shows.

The real explanation of the locking already exists. Inside close there is a comment saying the lock on this instance replaces a per-method synchronized block and applies to every public entry point. That comment stays, because it describes a design choice a maintainer needs to know. The UPGRADE_NOTE lines repeat that idea nine times with less context, so deleting them loses nothing. I'm leaving the lock (this) statements alone. Changing the lock target to a private object, or otherwise reworking the concurrency, is a separate decision with real risk and is outside a comment cleanup.

On the properties, the note above Valid says the code could not become a simplified property. Valid currently throws ObsoleteException from its getter, and Header has a setter. I could be tempted to follow the note's hint and convert these to auto-properties. That would change behaviour, since Valid would stop throwing, and it would mix semantic work into a cleanup. So I'm only dropping the note and leaving both property bodies exactly as they are.

The same kind of note appears in the sibling classes I'm touching. In the condition class there is one above the protected internal bool not field. In the private DatabaseEntry class there are notes above its database and connectionSet fields. Those notes say final was removed. The obvious follow-up is to mark those fields readonly. I'm deliberately not doing that here. Whether they are reassigned elsewhere still needs a look, and adding readonly is a contract change that deserves its own review. I'm removing the comments and nothing else, so modifiers and initializers stay as they are.

The edge cases are mostly about not over-deleting. The comment inside close must survive. XML doc comments near these members, such as the summary on INDENT and on DatabaseEntry, are real documentation and must stay. The obsolete-method stubs that throw ObsoleteException are also untouched. Indentation is mixed tabs and spaces in places, and I'll leave it alone so the change stays comment-only. The rest of the project probably has more of these notes. I'll limit this pass to these files and sweep the rest later rather than guess.

Since no executable line changes, there is no new behaviour for a test to pin down. What matters is that the project still compiles. The existing tests for read, write, transactions, backup and close should pass unchanged. So should any tests that expect ObsoleteException from Valid or from the obsolete methods. If anything in those suites fails after a comment-only change, it points to an accidental edit, and I'd revisit the deletions.